The console tools each give their ObtenerElementos instance a different name: oe here, OrigenDatos, o and objetos elsewhere. That makes the near-identical entry points harder to read side by side and to compare. I want every tool to call the instance obtenerElementos consistently. Nothing they do should change: same opening, same transformation and the same closing of sources and destinations.

In this conditional-transform entry point, the ObtenerElementos helper is a local called oe. It is used to resolve the input reader, the output writer and both layouts before processing starts. After the transform succeeds, oe is used again to close the source and destination. The sibling tools do the same thing with OrigenDatos, o and objetos. The short or mismatched names suggest different roles when the object is always the same file-access helper. I am renaming it to obtenerElementos, the lower-camel form of the type, which is the obvious neutral choice and matches what I am applying across the other consoles. I am not pulling the shared open/close pattern into a common helper. That would be a behavioural refactor, and this should stay a pure rename.

The edit has to cover every use of the variable in the method: the declaration, the four Obtener calls and the two Cerrar calls. A missed reference would simply fail to compile. I leave everything else untouched, including estruturaEntrada and estruturaSalida, the order of resolution and the fact that closing only happens on success. The existing comments about that ordering still describe the code accurately. No new test is needed. The existing behaviour tests for the tool should pass unchanged, and a successful build confirms that no stale oe reference remains.